The bicycle controller's names are misleading. The front wheel is spelled "font" throughout: its transform, its joint, and one of the collision callbacks. Worse, the two local collision-callback variables in setup are swapped. The one attached to the front wheel is called the back-wheel callback, and the one on the back wheel is called the front one. Anyone reading the contact logic has to check each line to see which wheel it really affects. Every name should say what it refers to, and the bike should behave exactly as it does now.

In setup, the controller takes its parts by child index: body at 0, back wheel at 1, front wheel at 2. For each wheel it takes a `HingeJoint2D`, falling back to a `WheelJoint2D`. It then caches the rigidbodies and adds a `CollisionEnterExitCallback` to each wheel. Those callbacks clear `frontWheelFreeing` or `backWheelFreeing` on enter and set it on exit. Later, the motor-speed setter and the motor-speed reader both branch on whether each joint is a hinge or a wheel joint.

The logic itself is right. The callback on `fontwheel` updates `frontWheelFreeing`, and the one on `backwheel` updates `backWheelFreeing`. What's wrong is the naming. The front wheel's transform and joint carry the "font" typo. The local that holds the front wheel's callback is `colliderBackWheel`, and the back wheel's is `colliderFontWheel`. So the variable names contradict both the objects they hang off and the flags they set. That's a trap for whoever next touches wheel contact, for example to add a landing check. They could easily "fix" the wrong side.

I'm going to rename rather than add comments. A comment next to a wrong name still leaves the wrong name at every use site. I'll rename `fontwheel` to `frontwheel` and `fontWheelJoint` to `frontWheelJoint` everywhere they appear: setup, the motor-speed setter and the motor reader. The two callback locals get names that match their wheel, `colliderFrontWheel` for the front wheel's callback and `colliderBackWheel` for the back wheel's. Each listener keeps writing the same flag it writes now. I won't touch the child-index order, the hinge-first preference, or `backWheelRigidbody` being read off the joint's component. Those are outside this cleanup.

The main risk with renaming fields in a Unity script is serialized data. These fields are declared `private` with no serialization attribute on them, so the inspector probably doesn't persist them. I still need to check that nothing serializes them and nothing reflects on them by name. They're private, so no other class can reference them directly. The callback variables are locals, so renaming them affects nothing outside the method. The one easy mistake is the swap itself: the new `colliderFrontWheel` has to be the component added to `frontwheel` and must keep setting `frontWheelFreeing`. Nothing else changes. Otherwise I'd be introducing the very bug the old names suggested.

The same kind of cleanup goes through a few other scripts, for consistency. In the level panel, `levelPrefabs` and `levelPrefab` get names that reflect template versus generated buttons, and `isOpent` is fixed. The hint controller's `tranform` list gets a descriptive name. In the daily bonus script, a local helper named `Instantiate` becomes `instantiateDay`, so it stops reading like Unity's own method. The one-line body call site and the declaration must change together. All of these are renames of locals or of a private helper, and none is meant to change behaviour.

A test should pin down that behaviour is identical, not the names. Lifting the front wheel off the ground should set only `frontWheelFreeing`, and landing it should clear it; the same goes for the back wheel and `backWheelFreeing`. Setting a motor speed should reach both joints whether each one is a hinge or a wheel joint. Reading the current speed should still return the signed value with the larger magnitude of the two wheels. A quick play-through of a level should also confirm that the bicycle prefab still finds its children and joints after the rename.